The game-setup script that builds each level, spawns its objects and refreshes the top-bar digits is full of redundant type conversions. Instantiate calls are cast to GameObject and then converted again with `as GameObject`. Typed component lookups and typed resource loads get a second `as` conversion to the type they already return. This clutter makes the setup code harder to read and gives warnings to anyone running a code analyser. The code should express each conversion once, or not at all where none is needed. Level building, the finish screen and the prop, money and wave displays must behave exactly as they do now.

The script does all of the level setup. It loads prefabs with Resources.Load, instantiates the background, paths, towers, blocks, target, entrance gates and background music, and caches SpriteRenderers for money, waves and props. Later it swaps sprites when the level ends and when counts change. Almost every one of these steps carries an extra conversion. A typical spawn reads as an explicit (GameObject) cast on the result of GameObject.Instantiate, followed by `as GameObject` on the same expression. Lookups such as GetComponent<TowerButton>(), GetComponent<Block>(), GetComponent<SpriteRenderer>(), Resources.Load<Sprite>() and Resources.LoadAll<Sprite>() already return the exact type, yet each is followed by an `as` to that same type.

None of this changes what runs. The code just says the same thing twice. On the generic calls the trailing `as` can never fail and never converts anything, so I can drop it. The instantiate lines need more care, because two different conversions are stacked there. The explicit cast runs first and throws if the clone is not a GameObject. After that the `as` has nothing left to do. Every prefab here is loaded with typeof(GameObject) and then `as GameObject`, so each clone is a GameObject. That means either form alone gives the same result, and I only need to keep one of them.

I am keeping `as GameObject` and dropping the leading cast, rather than the reverse. The related scripts already use the `as` form. The block script instantiates with UnityEngine.Object.Instantiate(...) as GameObject, and it is getting the same treatment of removing the redundant (GameObject) cast on Resources.Load. Using the same idiom everywhere keeps the codebase uniform. I also considered switching to the generic Instantiate overload, which would remove the conversion entirely. I am not doing that here: it changes the call shape at every site, and this pass is about removing noise, not changing APIs.

On edge cases, the only place the two forms could behave differently is an object of the wrong type. The explicit cast throws, while `as` gives null. That cannot happen with these GameObject prefabs. A missing resource gives null either way. The null reaches Instantiate, which fails just as it does now, or it reaches a later member access, which also fails as before. So error behaviour is unchanged. The unused local for the music instance stays as it is; removing it belongs to a separate cleanup. The static updateProps, updateMoney and updateWavs methods keep their current digit logic, including the existing comment that waves under 10 do not clear the tens slot. That behaviour is not in scope here.

The same tidy-up applies elsewhere, so the project stays consistent. In Block, that means the empty constructor, the `base.` prefixes, explicit delegate construction and the redundant int casts. MenuButtons has the same explicit delegate construction. The redeem scripts have (Byte) casts on literals that the compiler already converts. Those scripts are probably all in the same pass. I should still check each of them for an overload or generic type argument that a literal depended on, to be sure the implicit conversion picks the same one.

For verification, the project has to compile without new warnings. After that, I want to load a level and confirm the same things appear as before: the background, paths, towers with their ids and types, blocks with HP and index, the target and every entrance gate. The finish panel should show both the fail text and the win trophy and level digits. Changing prop counts, money and wave number should still update the right sprites. Anything that differs would point to a conversion that was doing real work after all.